Healing the tower works differently depending on where it comes from. The heal spell and healer troops go through the battle scripts' shared heal routine, which clamps to the tower's maximum, logs the heal with its source and reports the amount to the quests. The heal rune on the board repeats that logic by hand and does not log it. I want every heal source to take one path, so heal amounts, the full-health case, quest reporting and logging stay the same however the tower is healed.

Right now `consumableTileClicked` handles the heal rune itself. It reads `battleLevel.towerHP`, sets it to the smaller of hp plus `HEAL_RUNE_HP` and `towerHPMax`, and calls `questManager.questAction` with `HEALTH_CHANGE` if the value went up. Separately, `BattleScript` has a protected `healTower(amount, HEAL_TYPE)`. It works out the missing HP, caps it at the amount, returns false when nothing is missing, and otherwise adds the HP, logs "Tower healed by … (how)" and reports through its own `questAction`. The spell and healer troop both use that. So there are two copies of the rule, and only one of them logs.

I'll move the routine onto `BattleFieldLogic` and make it public, since that class owns `battleLevel` and `questManager`. Both the rune handler and the scripts can reach it, because the scripts already go through `BattleFieldLogic.instance`. The rune will then call it with `HEAL_TYPE.RUNE`. `healBattleScript` and `TroopBattleScript` switch to `BattleFieldLogic.instance.healTower`, and the protected copy in `BattleScript` goes away. `BattleScript.questAction` probably forwards to the same quest manager, but that needs a look. The moved version keeps a null check on `questManager`, like the rune code had.

On edge cases: if the tower is already full, the heal returns false and the quests are not called. The healer troop relies on that false. The clamp becomes `Math.Min(amount, max - hp)`. The old rune code differed when hp was above max, because it would have pulled hp down; now it just refuses the heal. Tests should cover a partial heal, a heal clamped at the maximum, a full tower giving false with no quest event, and a rune heal reporting the same amount a spell would.